The guild tests cover the option part (BTN_GuildOption) only for a join level that refuses a guest below it. Nothing checks that a master can turn join requests off entirely, or that a guest asking to join a guild with requests off is refused and sees a failure message. That path goes through the same lobby guild screens and server handler as the join-level one. It should be tested end to end with the two-guest setup, so that a break in the off switch or in the server's refusal shows up.

Today T8 has the master set a join level on the option part through BTN_LevelModify. The member then presses BTN_JoinRequest and confirms. The test waits on the member's server log for Packet_RequestToJoinGuildReq ending in result 8 and checks that the message box shows "Guild Join Level". The header comment describes only that refusal. The other setting on the option part is the Off switch, and no test covers it.

I plan to extend T8 rather than add a separate test. The guild is already in the right state there: a level is set and the member sits on the guild's info screen with the refusal box open. A new test would have to redo that setup, and the ordering by name would put it after the tests that already ran anyway. On the master side, I click UI_Main/UIM_Guild/Option/Off twice, because I expect the second click to give join type 2, then press BTN_LevelModify. I pin this with the server log line "join type 2, level 20", which also shows that the level is kept while requests are off.

On the member side, I dismiss the open box with MsgBtnOK and wait. Then I ask to join again and wait for "guild N -> result 2". The message box should contain "Guild Join Request Faile". I match that shorter prefix on purpose, so the check does not depend on how the word ends in the message. All waits use the same `from` offset, so the earlier result 8 is still in range, but it cannot satisfy the new wait, which looks for result 2. The server side probably needs to log the join type and return result 2 for it, and that still needs a look. I also rename the test and update the header comment to say that both settings refuse the other guest.